Notification templates stop sending once their settings have been saved and reloaded from the database. The enabled-provider map and the receiver are stored as template extra properties, and after a round trip through storage they come back as JSON instead of typed objects, so the template is read as having no providers and an empty receiver. Saved templates should send to their configured providers and receivers.

Today `GetEnabledProvider` does an `as Dictionary<NotificationProviderType, bool>` cast on the extra property and falls back to an empty dictionary. `GetReceiver` uses ABP's `GetProperty<FullSysOperator>` and falls back to a new `FullSysOperator`. That works only while the value is still the in-memory object. ABP's database store probably hands extra properties back as a `JsonElement` for objects, or as JSON text. The cast then yields null, and the fallbacks silently hide the loss. So a reloaded template has no enabled providers and nothing is sent.

I'll add one small helper in the extensions class for both getters. It returns the value when it is already `T`, returns null when the value is null, and otherwise deserializes `value.ToString()` with System.Text.Json. Both `JsonElement.ToString()` and a string give the JSON text, so one path covers both shapes. I prefer this to a converter or a change to the storage config because it stays local to the two getters, and the existing setters can stay as they are.

In the test I'll write the provider map as a `JsonElement` and the receiver as a serialized string. Then I'll check that sending logs a single successful entry and that `GetReceiver().Users` equals the original dictionary.